Collision tags in the game are defined in several places: some entities use one tag set, others use integer constants from another. This projectile-style item in the items namespace still uses its own tag names, both for its own hitbox and for the enemy and wall checks it makes each frame. It should use the same shared collision categories as everything else, so that its hits on each enemy type and on solid walls line up with what those entities register. This also removes a source of collisions that silently miss because a tag doesn't match.

Each update, this item moves by `_speed` along its angle. It then probes its current position against a series of collision tags. Each of the eight enemy checks casts the hit entity to a concrete class (Chomper, Ghost, Springy, Grumpy, Pulpul, Whale, Invader, Drunk), acts on it, and calls `Shared.AreAllEnemiesDead`. After that it probes one step in each direction, plus its own position, against a solid tag. If any of those hit, it runs its wall-contact branch. Every one of these checks uses the `GameTags` enum (`Enemy11` through `Enemy18`, `Solid`). Its own hitbox is registered as `GameTags.NoCollision`.

The problem is that the rest of the game is settling on `Global.Type` as the single source of collision categories. The neighbouring items, effects and bullets are being moved off `GameTags` and off the loose `Types` constants at the same time. Collision in this engine is a plain integer match, so an item probing with `GameTags.Enemy13` only finds a Springy if the Springy registered that same number. With two tag sets in play, whether that holds depends on enum values lining up by accident. A mismatch doesn't fail loudly. The check just returns null and the item passes through. I want every tag this item uses to come from `Global.Type`.

The mapping needs care because each branch casts the collided entity to a specific class. `Enemy11` becomes `ENEMY` because that branch casts to Chomper, and `Enemy12` becomes `ENEMYGHOST` for Ghost. `SPRINGY`, `GRUMPY`, `PULPUL`, `WHALE`, `INVADER` and `DRUNK` follow the same one-to-one order. The bullet and effect files use this same pairing, including `ENEMY` for Chomper, which is reassuring. Still, I should confirm each enemy class sets its hitbox to the matching `Global.Type` member. If two classes shared a tag, the hard cast would throw instead of quietly missing. The five solid probes all switch to `Global.Type.SOLID`. The wall branch itself stays as it is.

I considered keeping `GameTags` and making its values equal the `Global.Type` ones, or aliasing one to the other. That keeps two names for the same concept, and the next person is again left guessing which to use. The other changed files are replacing names at the call site rather than bridging, so I'll do the same. The other option is dropping `GameTags` entirely. That should probably happen once nothing else references it, which I still need to check across the project.

The hitbox tag is the one spot that isn't a straight rename. `NoCollision` has no obvious counterpart, and registering the item as `Global.Type.BOUNCY` changes how other entities can see it. Anything that probes for `BOUNCY`, most likely the player movement or bubble-collision code, may now react to this item when it didn't before. I need to look at who queries `BOUNCY` and make sure that is the intended behaviour, not a side effect. The collider offsets (6, 7) and the 4×4 size stay the same.

For testing, I'd place this item overlapping one instance of each enemy type in turn. Each should get its destroy/points handling and no cast exception, and `AreAllEnemiesDead` should fire on the last one. A second test should move the item toward a solid tile and check the wall-contact branch runs when a probe one step away, or at its own position, hits. A third should check whether other entities that look for `BOUNCY` now detect the item, and that this is what we expect.